In the BossBook module, the two methods that build attribute text, GetHaveProSum and GetAttrProStr, both collect their result in a local named simply `str`. That name says nothing about what is being built and is easy to confuse with the type name. Rename the local to something descriptive so the code reads more clearly. Behaviour and output must stay exactly the same.

GetHaveProSum starts from an empty string and builds a dictionary of summed property values from ListBossBooks. It then appends one line per entry, formatted with VoUtils.RoleAttrFormat with "：" as separator and a newline after each, and returns the result. GetAttrProStr works the same way over the att array at index lvl, using "：+", and only when att[0][0].Length > lvl and lvl > 0. Otherwise it returns the empty string. Both name the accumulator `str`, which reads like the type and hides that it holds formatted attribute lines. I'll rename it to `attrText` in both methods, since they build the same kind of text. It's a purely local rename, so no callers or other files need to change.

I'm deliberately not touching anything else. The existing comment says the level guard is intentionally false past the top level, and the concatenation loops stay as they are, with no switch to StringBuilder or string.Join. A rename-only edit stays easy to review. The main risk is missing one occurrence, and the compiler would catch that. Existing behaviour should stay identical. A test could pin down that GetAttrProStr returns an empty string for lvl 0 and for lvl at or past the array length, and that both methods keep their trailing newlines.